The UPDATE builders in our model classes decide whether to put a comma before each changed column with a boolean flag. In this file the flag is called `prependComma`, but it starts true and true means "do not add a comma", so the name says the opposite of what it does. Other model classes use the same pattern under different names (`setComma`, `WithPrependComma`, `updateComma`), each just as confusing. I want one clear, shared name for this flag in every model's update code, with the comments kept in step. The generated SQL must not change at all.

The update path builds its SQL one column at a time. It starts with "UPDATE " plus the quoted table name and " SET ". Then it compares each property with its cached value: `_Cycle`, `Chk_Num`, `Dep_Date`, `Date`, `Payee`, `Amount` and so on, through `Reconcile_Date`. When a value differs, it appends "[Column]=@Column", adds the parameter and sets `hasChanged`. A boolean chooses whether the fragment is preceded by a comma. It starts true, the ternary gives an empty string while it is true, and the first appended column sets it to false. After that, every later column gets a leading ",".

The logic is correct, but the name `prependComma` inverts it. Read literally, `prependComma ? "" : ","` says "if we should prepend a comma, prepend nothing", which is backwards. The comment above it has to explain that it "starts true, meaning no comma yet". The other model classes have the same problem under different names. `setComma`, `WithPrependComma` and `updateComma` all start true and mean "no comma yet". Anyone moving between these classes has to work out the meaning again each time.

The code suggests two alternatives. One is to keep the name and flip the value: start it false, test `prependComma ? "," : ""`, and set it true after the first column. That touches the condition and the assignment in every column block. A slip in any of them would give a leading or missing comma in the SQL for only some combinations of changed columns. The other is to collect the fragments in a list and join them with commas. That is cleaner, but it restructures every model's update method. It is a much larger change than a naming problem calls for. Renaming the flag to `firstColumn` keeps every condition and assignment exactly as it is. The name then reads correctly: while this is the first column, add no comma. It is purely a rename, so behaviour cannot drift.

There are no new edge cases, because the control flow stays the same. The SQL text for any set of changed columns should be identical to before. That includes the case where no column changed, which `hasChanged` is presumably there to guard; I am not altering that. I am also leaving `hasChanged`, `changes`, `IsResultsFound` and `updateNecessary` with their differing names. They are not misleading in the same way, and unifying them would be a separate decision.

Everything else that has to change is the same rename in each model that uses this pattern. I need to search the project for the old flag names and make sure none are left behind. I also need to update the explanatory comments, which mention the variable by name. In this file the comment should keep saying that the flag starts true, meaning no comma yet, and that the first changed column clears it. In the other classes the example comments, such as "SET [Supplier]=@Supplier,[Active]=@Active", stay valid as they are.

A test should pin down the generated SQL for a model's update. With one changed column there should be no comma after "SET ". With two or more changed columns each later column should be separated by exactly one comma. The column order should be the order of the property checks. Ideally it also compares the command text before and after the rename for a few combinations of changed properties, to confirm the output is byte-for-byte the same.